The device-repair host's web one-click actions (running the setup and reading its state) still call the web one-click helper by a name that no longer matches the project's current naming. These calls should go to the helper's current name so the project builds and the repair screen's web setup keeps working as before.

Right now RunWeb hands oneClick, an empty string, a progress callback and the cancellation token to SilaWebOneClick.Run. ReadWeb returns SilaWebOneClick.ReadState(oneClick). Related files in the same change also point call sites at whichever Sila or Velrato name each helper now has, and it goes both ways. So the helper is probably reachable only as VelratoWebOneClick now, and these two calls have to follow it. I am not adding a forwarding alias under the old name. The other call sites are retargeted directly, and keeping two names for one helper would blur the naming again.

Only the helper's name changes. The outcome type SilaWebOneClickOutcome, the ISilaMainDeviceRepairHost members and the arguments stay the same. The callback also stays the same: it passes on only the newest step line and sends nothing when an outcome has no steps. The project still needs a search for any other leftover SilaWebOneClick references. A test should confirm the project compiles, that RunWeb still sends only the latest step to progress and nothing for an outcome with no steps, and that ReadWeb returns the helper's ReadState result unchanged.